In Endless mode, lemons from a finished level are still there when the next level is built, so they pile up across levels. A second "show the way" hint does not replay the route from the start the way the first one does. Both need fixing.

When a new level is set up, the reset code destroys the cubes, moves WinPanel and the Player, and removes the crystal clone. It never touches objects tagged "lemon", so they carry over into the next level. My fix is to find every object with the "lemon" tag and destroy it in the same place as the cubes, and to do the same in the Survival and Story builders. In Story, any lemon coroutines still pending from the old level could spawn new lemons after the cleanup, so that builder also stops its coroutines. I still need to check whether Endless has the same kind of delayed spawning.

The show-the-way code sets showWayOneRun and creates the marker at showPos[0]. It never rewinds ind, the index the marker walks by, so a second hint starts from wherever the last run stopped. Setting ind to 0 whenever a hint begins fixes that. The tests should check three things: no lemons remain right after btnNext, a second hint moves the marker off the start tile and along the route again, and the marker is gone afterwards.